The home key is unbound by default, so players cannot leave a raven at home on a perch without first setting a key. It should default to R: R alone leaves Hugin, and Shift+R leaves Munin. Outside a perch, R should keep its usual game meaning.

Right now the home action has no default binding. The test works around this by calling Home.Key(P, true) directly instead of pressing a key. Players are in the same position: they have to find the setting before they can use the feature at all. I'll add a "Raven home" entry under "6. Keys" with a default of KeyboardShortcut(KeyCode.R). In the key handler, a press calls Home.Key with a Munin flag that is true when either Shift is held. I want R only for this, not a separate Shift+R binding, so the Shift check is done by hand. Home.Key returns whether it acted, and the handler returns only in that case. That way R keeps hiding weapons whenever the player isn't looking at a perch.

The test should press LeftShift+R while hovering the perch and check the Munin home message. It should also check that the shoulder seat is empty. For the feeder check, testing FeederUi.Showing is less brittle than matching title strings. I should also write separate tests for plain R (Hugin) and for the guard perch.